The scripted console driver for the game is hard to rely on. Pressing, typing into, or looking at an object by name fails with "no such control" or "no such field" whenever the object is currently inactive, even though it exists in the scene. The "look" output shows raw string ids such as "<stringid:45,327>" instead of the text a player would read, and it leaves out a toggle button's own label. The pause between commands also seems too short for a scene change to settle. The driver should report what a player actually sees.

Right now every name-only lookup in the command handler goes through GameObject.Find. That is true for "press" with one argument, for "type" and for "look". GameObject.Find only returns active objects, so any panel or field that is hidden at that moment comes back null. "look" is meant to say "inactive" or "hidden" about an object, but that branch can never be reached for an inactive one. I want one lookup that covers the whole scene, inactive objects included, but still prefers an active object when several share a name. The game has duplicates such as "(Clone)" panels and hidden templates next to live ones. I considered falling back to a UIManager.FindControl-style search, but that needs a parent name, and the single-argument forms don't have one.

So I'll add a Find helper that walks FindObjectsOfType<Transform>(true). It keeps a match, but replaces it while the kept one is inactive. The result is the first active match if there is any. If none is active, it returns an inactive match, and with several inactive ones that ends up being the last one seen, which is acceptable. When nothing matches it still returns null, so the existing "no such control", "no such field" and Look paths keep working unchanged.

The Look text prints SpriteText.text as it stands. The age-check tests show that the fields hold string-id markers like "<stringid:45,331>" until something resolves them. I'll pass the printed text through LocalizationManager.LocalizeString so the output reads like the screen does. That needs the MelraNo.Localization using. A toggle's state name alone also says little, so I'll add its Text as a "label" when it isn't empty.

The frame budget per command, m_FramesPerCommand, goes from 30 to 45. In the scene-change tests, an iris-out and iris-in take about 20 frames each before the scene state is back to Normal and input is no longer blocked. 30 frames would probably leave a following command hitting blocked input, while 45 matches what the new tests wait after LoadScene. For testing, I'd check that "look" on a hidden panel prints "inactive" rather than crashing or failing to find it. "press" by name should hit the active copy when a hidden duplicate exists, and "look" on a localized SpriteText should print the resolved string, not the marker. A scene load followed by another command should land in the Normal state.